Nothing checks that the app's dialogs can still be opened. A dialog from the menus or the panel may throw or fail to show once the settings or the data folder change, and no one notices until a user clicks it. I want an automated check that every such dialog opens on a freshly set-up installation. One known gap: on a fresh data folder the default template may be missing.

The test class builds a MainForm and reaches its Control through ControlOf. Each of the existing tests covers one feature, such as the lab book operator. No test opens the dialogs that the menus and the panel offer. Some dialogs need more than the Control. The analyzer settings and lab book dialogs have a per-MEA overload, and DlgStimulusMEA2100 takes the StimulationTool's SelectionView. So I start the form with "-PowerUser", which probably unlocks the power-user entries, and set MEA slot 0 to an 8x8 layout. That way GetAllMEAs()[0] exists when those overloads run. Driving the menus through the UI would be fragile, so I construct each dialog directly. Then I call Show, pump Application.DoEvents so Shown handlers run, and assert Visible, passing the type name as the message. Each dialog is disposed so windows don't pile up.

Some dialogs probably read the default template. On a clean DataFolder, only the Templates directory gets created, so DefaultTemplateFile may be missing. Startup should copy Default.xml from the application's base directory when the file is absent. That means the build output has to ship Templates/Default.xml.